When a family is added in the Editor and one of its children is then linked to a class, the program shows "Conversion from type 'DBNull' to type 'Integer'" when it opens and again after the link (issue 45). The child should link cleanly and be listed with the family's surname.

The failure probably comes from a surname lookup that expects a value where a family made in the Editor leaves a NULL. Nearby work points the same way. The Tagging_Process surname format step no longer touches tbl_personal_details' Surname and Given columns. The QueueFolder fixture now puts the surname in tbl_surname and leaves tbl_personal_details without Surname_id and Surname. So the surname looks to be read through tbl_surname by Surname_ID, not a copy kept on the person's details. The exact read that trips on DBNull on open and after linking still needs a look. I would rather fix where the surname is read than fill in the NULL, because a filled-in copy would drift when the surname changes.

To cover this, I want a test that builds the family the way a new user does, through the Editor. That means a "family" step run through Area_Steps, which types the surname, an adult and a child, the street and a suburb added through its dialog, and saves. After that, class setup and a link of Tim to Juniors run. The test should check that the output holds no "ERROR" and does hold "LINKED Green Tim", so the child shows up under the family's surname.